The gnome bonus game controller is written with opening braces on their own lines. That clashes with the same-line brace style we want across the project, so this file reads differently from its neighbours and produces noisy diffs whenever someone's editor reformats it. Please bring the class into the shared style: opening braces on the same line as the declaration or statement, and `else` / `else if` joined to the preceding closing brace. The game must behave exactly as before. Nothing about the round flow, messages or server calls should change. This is purely for consistency and easier review.

Today the controller is in Allman style. Each class, method, `if`, `else` and `else if` opens its brace on a new line, and the lambda handed to `ServerHelper.SafeBonusGame` does too. The logic itself is small. `OnEnable` clears `waiting` and starts the `StartRound` coroutine, which waits a frame and broadcasts `BonusGameStart`. `BonusGameChooseWagonMessage` guards on `waiting`, broadcasts the lever start, and asks the server. Its callback then branches on `GameState.BonusGame.Score > 0` to send win or lose messages. The three completion handlers funnel into `WagonComplete`, which either starts the door game or ends the bonus when `Lives == 0`. `End` resets `waiting` and calls `CommonHelper.SlotController.BonusGameEnded()`.

There is no bug to fix here. The need is consistency: the project is moving to same-line braces, and this file is one of several being brought in line. So the rule for me is that only whitespace and line breaks move. Every token stays in the same order, every condition stays the same (`> 0`, `== 0`, the negated `waiting` check), and every broadcast keeps the same message name, argument and `SendMessageOptions.DontRequireReceiver`. The trailing `End, "safe"` arguments to `SafeBonusGame` stay as they are.

I could leave the file alone and rely on an editor setting to reformat it on save. That just moves the churn into whatever unrelated change touches the file next, which is the noise we want to avoid. Doing it as a separate, behaviour-free change keeps later logic reviews clean.

The spots that need care are the mechanical ones. The `else` and `else if` must join the closing brace before them without changing which block they belong to. The lambda's closing `}` must still be followed by `, End, "safe");` so the call stays intact. The XML doc comments above the class and above `StartRound` keep their text and stay attached to their members. Indentation inside the bodies doesn't change. I also need to watch that no method or block ends up with a changed brace count, since a stray brace would still compile in the wrong place only rarely, but would fail loudly more often.

For verification, a whitespace-insensitive comparison against the current file should show no differences at all. That is the real test of "style only". Beyond that, the project has to compile, and a quick play through the gnome bonus should still run the whole flow. A winning wagon should add its score to the info bar win, a losing one should drop a life, running out of lives should end the bonus, and opening the doors should start the super chest game. No new unit test is warranted, because no behaviour is changing.